The test harness's "show" command cannot print game state on the main menu: it breaks when the music object or the player's eye texture is missing. It should work there. Separately, nothing verifies that after jumping and landing on a float the player returns to running and can jump again.

The state dump in Program reads player.eyeObject's material.mainTexture.name and Engine.Find("BGM")'s AudioSource volume without checks. On the main menu, or whenever no BGM object exists or the eye material has no texture, that dereferences null. The harness then probably reports "Cannot show" instead of the state. I want the dump to be tolerant rather than guarding in the tests. So I'll use a null-conditional on mainTexture, and print the music volume only when Engine.Find("BGM") returns something. The rest of the line stays unchanged.

To pin this down, the start test runs "show" before waiting and asserts that the log does not contain "Cannot show". The restart-and-jump test continues past the jump. It releases, waits, hits the Player against Float, and asserts State.Run. Then it presses again and asserts State.Jump. That checks that landing on a float resets the jump rather than leaving the player stuck. Other files probably need changes for that behaviour to hold.